On the supplier rebate edit form, a failed save leaves the input fields disabled. Only Save and Close come back, so the user cannot correct the data and retry. Also, after the form is reset for a new entry, the supplier box stays read-only, so no supplier can be picked for the next record. Both problems should be fixed so the form stays usable.

The save handler builds the entity, disables Save, Close and the inputs with EnableControls(false), then awaits the save through DoAsync. On the normal path it re-enables the buttons and sets sbxSupplier.ReadOnly to true whatever the result. When the save throws, the catch block re-enables only btnSave and btnClose before calling ExceptionManager.HandleEventException. The inputs stay disabled, and the existing comment even describes this. Separately, the routine that clears the fields for a new entry sets sbxSupplier.ReadOnly to true right after blanking its text. That leaves an empty supplier that can't be filled in.

In the catch block I will call EnableControls(true) alongside the button re-enable. I will not just set ReadOnly to false there, because EnableControls may not touch the supplier box. Its read-only state should follow the mode: read-only when _editStatus is EditStatus.Edit, editable otherwise, so an add that fails can still change supplier. The reset routine should set ReadOnly to false instead. The comments need updating to match. A test should force the save to throw and confirm the inputs are enabled again, with the supplier box read-only only in Edit mode. A second test should confirm that resetting after a successful save leaves the supplier box editable.